On the light chain, the outermost lights sometimes never play their "lights" and "shine" bursts, while their glow still fires. Their delayed offsets can land past the end of the cycle. Every light should run its full glow, lights and shine sequence in each cycle.

Each light gets a base time of cycleTime / N · |N/2 − i| · 2. glowTime uses that base directly, lightsTime adds 0.05 and shineTime adds 0.1. With N=4 and a cycle of 2 the bases are 2, 1, 0, 1, so the light at index 0 sits exactly at cycleTime. Its lights and shine times become 2.05 and 2.1, beyond the cycle length. The per-cycle timer probably counts up to cycleTime and resets, so it would never reach those values, and those bursts never fire for that light.

I wrap both offsets with Mathf.Repeat(…, cycleTime). That puts them into [0, cycleTime) while keeping their 0.05 and 0.1 spacing from the wrap point. For index 0 they become 0.05 and 0.1, just after the reset. I rule out clamping to the cycle end, because it would collapse the staggered ordering. glowTime at exactly cycleTime may still need a look depending on how the comparison works. A test should check, for N=4 and cycle 2, that index 0 yields 0.05 and 0.1 and that the inner lights keep their unwrapped values.